When the editor is started with -exit and a modal message box comes up at start, for example the "Favorites Missing" box when a saved favorite points at a resource that no longer exists, the editor under Mono never closes. The box leaves the main form disabled, and the close request at the end of the run is dropped, so an unattended run hangs until it is killed. With -exit the editor should always shut down, boxes or not, and release what it holds on close. We want an editor test that covers this case so it stays fixed.

The existing start-up test launches editor64.exe under mono with NonInteractiveMode and donotlaunchengineexecutable. It accepts trace connections on TraceSinkPort, or connects as a viewer when a sink already holds the port. It reads until "Initialization done." appears, the editor exits, or 150 seconds pass, and then asserts that the text arrived. That only proves start-up. It says nothing about whether -exit actually closes the editor, and nothing about closing while a modal box is up. The fix in the main form closes open modal boxes when the form is disabled and retries on the next tick, and it needs a test that fails without it.

To get a box up reliably I give the editor its own user settings. I write a user-settings.config under a temporary folder's Editor directory, with a FavoriteEntities entry that points at a module that is not there. I point XDG_CONFIG_HOME at that folder so the editor probably reads its settings from there and shows "Favorites Missing" at start. The folder has a GUID name so parallel or leftover runs cannot collide. It is deleted in a finally block whatever the outcome.

I don't want to copy the listener, viewer and process plumbing, so I pull the body of the existing test into RunEditorUntil(arguments, configHome, texts). The start-up test calls it with no extra arguments, no config folder and the single text "Initialization done.", so it behaves as it does today. Arguments are put in front of the -ao options, which is why the exit test passes "-exit " with a trailing space. The environment variable is set only when a config folder is given, so the start-up run keeps the normal user settings.

Proof that the editor closed has to come from the trace, because whether the process has exited is already part of the loop condition. A clean close disposes the engine resync manager, which traces "ResyncManager Reset.". Finding "Reset." alone is not enough, because it could in principle appear during start-up. So the check looks for the texts in order: each search starts at the position where the previous text was found, and the check fails as soon as one is missing. The exit test therefore requires "Reset." after "Initialization done.". The same check drives the loop and the final assertion. The assertion message lists the expected texts and says whether the editor exited, with its exit code, or timed out.

The edge I care about is a fast exit. The loop also stops when the editor has exited, and the trace may not have been fully read at that point. The final check is done on what was received, so if the reset trace really came through, the test passes. The finally block still ends the editor and the processes it started, so a hang without the fix shows up as a clear failure after 150 seconds and not as a stuck test run.